In the stock selection report form, the loop that unticks every row's "Signed" column appears twice. It is copied once into the routine that ticks the rows from FilesList and once into AllDisabled, where it also sits inside a redundant row-count check. The duplication should go, and both places should keep behaving exactly as they do now.

Right now two places reset the Signed flag. The first is the method that applies FilesList, which clears every row of stockSelectBrowserDataSet.Stock and then ticks only the matching ids. The second is AllDisabled, which wraps the same loop in an `if Rows.Count > 0` guard and then blanks StockCombinationCombo.Text. The guard adds nothing, because a for loop bounded by `i < Rows.Count` already does no iterations when the table is empty. I'll pull the loop into one small private helper and call it from both places. That keeps the "clear first, then tick" order the comment describes.

I'm choosing a tiny helper over having one caller invoke the other: AllDisabled also clears the combo text, which the FilesList routine probably shouldn't do. The edge case to check is an empty Stock table, where nothing should happen and nothing should throw. A test should confirm that after AllDisabled every row's Signed is false and the combo is empty, and that after applying FilesList only the listed ids stay ticked.